The attendance-percentage report takes a lower and an upper bound, but today only the upper bound filters rows. Students below the requested minimum still show up, so someone asking for a range such as 50–75 also gets everyone under 50. The report should return only rows within both bounds, inclusive at each end.

The method builds `list3` of `AsistenciasPorcentaje` items and then filters with a single condition: `Convert.ToInt32(p.Porcentaje) <= _RangoSuperior`. `_RangoInferior` is accepted as a parameter but never used. The fix is to add the matching lower check, `>= _RangoInferior`, to the same predicate. That makes both ends inclusive, which lines up with how the upper end already behaves. I'm keeping the existing `Convert.ToInt32` conversion for both comparisons so the bounds act the same way.

Edge cases: `Convert.ToInt32` rounds half to even, so 75.5 becomes 76 and 74.5 becomes 74. The lower bound now has the same quirk. For a floor of 75, 74.5 rounds to 74 and is dropped, while 75.5 rounds to 76 and is kept. I'm leaving the string-based ordering alone, where "100.00" sorts before "9.50". The comment above the return needs updating so it no longer says the lower bound is ignored.

A test should cover three things:
- Values exactly at each bound are kept.
- Values just outside each bound are excluded.
- The half-to-even rounding holds at both bounds.